The web orders result classes (add payment, get orders, poll orders, service test, at-store status update, totals update) can come back with no error object at all. When the service or a local fallback leaves it unset, callers that read the error status crash with a null reference. Every result should always carry an error object so callers can check it without guarding first.

Each result type in the WebOrdersReference namespace declares m_objError as a plain cWebServiceError field. Nothing gives it a value unless the service response fills it or some code assigns it. The affected types are cAddPaymentResult, cGetWebOrdersResult, cPollWebOrdersResult, cServiceTestResult, cUpdateAtStoreStatusResult and cUpdateTotalsResult. A result built locally, or a response that omits the element, therefore reaches callers with m_objError as Nothing. Calling code probably reads its status straight away and fails. I could add null checks at every call site, but that spreads the same guard everywhere and is easy to miss in new code. Declaring each field As New cWebServiceError puts a default in one place. If the serializer finds an error element, it should simply overwrite the default, though that still needs a check.

Two points need a look. First, cWebServiceError's default constructor has to represent "no error", so a fresh instance must not read as a failure. Second, any caller that used "m_objError Is Nothing" to mean success will now take the other branch, so I'll search for those tests. A test should build each result type with no error supplied, confirm m_objError is not Nothing, and confirm its default state counts as success.